ReportProgress on the progress form uses a temporary result variable that each branch assigns and then falls through to a single return. This makes a simple marshal-or-call-directly method harder to read. Restructure it so each branch returns directly, with no change in behaviour.

ReportProgress checks InvokeRequired. If it is set, the method marshals UpdateProgressInternal onto the UI thread through Invoke with a ProgressCallback delegate, passing status, currentIndex and newValue, and casts the boxed result to int. Otherwise it calls UpdateProgressInternal directly. Both branches store into a local `ret`, and the method returns it at the end. The local adds nothing: each branch produces exactly one value and does no further work after that.

I'll have each branch return its value and drop the local and the trailing return. Collapsing everything into a single conditional expression would also work, but the Invoke call with its argument array is long enough that keeping the if/else reads better. Behaviour stays identical. The same delegate and arguments are used, the cast to int is unchanged, and a null or non-int result from Invoke still fails at the cast just as before. Nothing outside this method needs to change.